The internal properties on the resource provider class have names that say nothing about what they hold: ReduceAction, CloneAssistant, ReplacePackage, OpenComponent and AttachConnection. Anyone reading the content-stream parsers or text extraction has to open the property to learn that it holds current resources, per-font decoders, per-font metrics, encodings or extraction options. Give these properties names that say what they hold, with no change in behaviour.

The provider holds the state that the content-stream parsers share. One property holds the resources dictionary in effect, which is swapped to a form's resources while that form is parsed. One holds a cache of decoders and another a cache of metrics, both keyed by font dictionary. The others hold the encoding collection and the optional extraction options. Their present names, such as ReduceAction and CloneAssistant, don't match any of that. So code like provider.ReplacePackage.ContainsKey(state.FontDictionary) reads as nonsense. I'll rename them to CurrentResources, FontDecoders, FontMetricsByFont, FontEncodings and ExtractionOptions. The metrics property gets the ByFont suffix so it is not confused with the PdfFontMetrics type. The getters, setters and backing fields stay exactly as they are.

This is a pure rename of internal members, so the public API is not affected. Every call site has to move with it. That covers the XObject and inline-image handling in the parsers, the font selection that fills the caches, the glyph-decoding paths that read them, and the page setup that assigns the resources and encodings and reads the options. Some call sites reach these members through ProcessEditor and TextContext, so I need to check how those relate to the provider and find every use, possibly including reflection or string references. No new test is needed. The existing extraction tests should pass unchanged, and a clean build confirms that no old name is left.